After an NPC finishes its special line and the three-second pause ends, the NPC's talk loop restarts in a bad state. The start of the next cycle sees the player's hit flag already cleared, so it does not behave the way it should when a hit has just happened. This affects the plain talking NPCs (numbers 1 to 11 and 37 to 39). The loop restart should keep the hit state it had until the restarted cycle has begun, and clear the flag only after that, so each NPC returns to its normal talk cycle cleanly.

Each of these NPC routines, NPC1_Speck through NPC11_Speck and NPC37_Speck through NPC39_Speck, ends the same way. It writes a reaction line into J_speck_in.text, waits three seconds with WaitForSeconds, sets Hit to false, and then calls StartCoroutine with its own name to begin the talk cycle again. The order of those last two statements matters more than it looks.

In Unity, StartCoroutine does not defer the new coroutine. It runs the coroutine body right away, on the same call, up to its first yield. So whatever the restarted NPCn_Speck does at its top runs before control comes back to the old instance. With Hit cleared first, that opening segment always sees Hit as false. The top of these routines needs a look, but it probably reads or sets Hit, or picks a text or branch from it. The restart therefore sees a "not hit" state one step too early, and that is likely the cause of the wrong behaviour when the loop resumes.

The fix I want is to swap the two statements. StartCoroutine runs first, so the restarted cycle's opening segment sees Hit still true. Then the old instance sets Hit to false and finishes. Once the new coroutine reaches its first yield, the flag is cleared, as it was before. Only the synchronous prologue of the restarted cycle changes. I considered two other options. One is clearing Hit inside the restarted routine, and the other is adding a yield before the restart. Both would change each routine's structure and timing across many NPCs. A one-line reorder keeps the three-second wait and the self-restart exactly as they are. It also stays consistent with the copy-paste pattern these routines already use.

Coverage needs care. I am changing the routines listed above and leaving NPC12 through NPC36 alone. Those probably have a different tail or do not restart this way, but I should check each of them. Any of them that ends with the same clear-then-restart pair would keep the bug. If one coroutine instance is already running when another starts, Hit is a shared field, so I also need to look at whatever sets Hit to true. That is probably a collision or attack handler elsewhere. It must not rely on Hit being false during the restart prologue. No other files change. The code that sets Hit, or that stops these coroutines by name, probably needs a look too, so that the order still holds end to end.

One edge case: if the restarted coroutine sets Hit itself before its first yield, then clearing it afterwards overrides that. Clearing afterwards is still the intended final state, since the old cycle's job is to leave the NPC un-hit. I should confirm no routine needs Hit true past its first yield. Another edge case is StopCoroutine by string name. The restart still uses the string overload, so a stop by name keeps working.

A test should hit an NPC such as NPC1 and let the three seconds pass. During the restarted routine's first frame, before its first yield, it should see Hit as true. After StartCoroutine returns, Hit should be false. A second hit after the restart should trigger the reaction line again, not be ignored. The same check across NPC37 to NPC39 would catch any routine missed in the swap.